When the UI language changes, the language tables in the tool's UpdateLanguage routine are passed by reference into the shared resource reader. That suggests the reader merges into whatever the table already holds, when it actually supplies a fresh table. The calls should make clear that each table comes from the resource file, so callers cannot be misled into pre-populating or relying on old contents.

In UpdateLanguage I build ProtocalLangFileName and LanFileName from AppLangPath and strLangType. Then I call MultiLanguageUtils.ReadLanguageResource three times. The first call reads the CLASS_NAME section into LangHashTable. The second reads the "BrightAdjustToolInfo" section into LangHashTable again. The third reads "ProtocolEnum_Interface" from the protocol file into ProtocalHashTable. All three pass the table with ref. The reader's signature is changing to return the table as an out parameter, so every caller has to switch from ref to out or it won't compile. The other callers elsewhere in the project need the same edit.

There is one consequence I have to be careful about. With out, the second call on LangHashTable probably replaces the table built by the first call instead of adding to it. Menu texts are read through GetLangControlText before the second call, so they still get the CLASS_NAME entries. Any later lookup that expects CLASS_NAME keys in LangHashTable still needs a look, though, because it may now only see the BrightAdjustToolInfo section. A test should switch the language and confirm two things: the menu items show translated text, and lookups of both CLASS_NAME and BrightAdjustToolInfo keys still resolve, or fall back to their default strings, after the update.